When every entry in a turret's fire order has a zero wait after firing, firing one cannon makes the next fire at once, and this never ends. That hangs the game or overflows the stack. A zero-wait chain should fire at most once around the fire order, should stop when a limited ammo supply runs out, and should leave the turret unable to fire until it reloads.

Right now, after a cannon fires and `currentCannonIndex` advances, a positive `waitTimeAfterFiring` sets `canFire` false and starts `fireTimer`. Any other value calls `fireNextCannon()` straight away by recursion. The existing comment already admits that if all waits are zero, this never stops. Nothing counts the chain, and nothing checks ammo on that branch, so a magazine can also be driven past empty.

I'll add a `chainedShots` counter. A timed wait resets it, and the zero-wait branch increments it and recurses only while it is below `fireOrder.Length`. That caps a chain at one full pass. Recursion also requires unlimited ammo (`initialAmmo == 0`) or `ammo > 0`. When the chain ends, the counter resets. If a limited magazine is empty, `canFire` is set to false. I'm relying on the reload in Update to set it back to true, but that reload path probably still needs a look to confirm it does. Tests should cover three cases: an all-zero fire order fires exactly `fireOrder.Length` shots and returns; a zero-wait chain stops when ammo hits zero and `canFire` is false; and a mixed order still uses the timer.